The startup code that restores the last folder, and the code that fills the playlist, carry needless temporaries: a staging string for the saved path, and an array copy of the song list that is then indexed. The same pattern recurs across the forms. Tidy it up without changing behaviour.

When the saved-folder file exists, the code reads it with a BinaryReader. ReadString goes into a local tmpSave, the reader is closed, and only then is tmpSave copied into savedPath and InitialPath. I can assign ReadString's result straight to savedPath and close the reader afterward. The comment about the length prefix stays with the read. InitialPath still gets savedPath, so nothing observable changes. The reader is still closed explicitly rather than through a using block. I am leaving that as it is, since this is a cleanup.

In the playlist loop, songs.ToArray() makes a copy that exists only to be indexed. If songs is a List<string>, which its ToArray suggests, indexing songs directly with Count is equivalent. The one difference would arise if songs changed during the loop, and nothing in the loop body touches it.

The same tidying goes into the other forms. Setform and ThreadStart delegates get inlined, and stale "Do work" comments are dropped. A test should confirm that the saved folder is restored and that playlist order is preserved.